Calling StartToy a second time, for example when the player comes back to the login flow, does nothing, so the Toy client is never initialized again and login code waiting for its initialized or country-fetched events can stall. Each call should initialize the client, and each event should still be dispatched only once.

Right now StartToy returns at once when toyStarted is already true. The first call sets the flag, subscribes two lambdas to ToyClient.Initialized and ToyClient.CountryFetched that dispatch ToyEvent with INITIALIZED and COUNTRY_FETCHED, and then calls ToyClient.Initialize(). Any later call skips everything, including Initialize. The flag exists to stop the handlers from being subscribed twice, but it also blocks initialization.

I'll keep the flag guarding only the subscription and move ToyClient.Initialize() outside the guard so it runs on every call. Clearing the flag would subscribe the handlers again and dispatch each event twice. Unsubscribing and resubscribing doesn't work well with anonymous lambdas. Whether ToyClient accepts being initialized several times, and whether it raises its events again on each call, still needs a look. A test should call StartToy twice and check that Initialize runs both times while each ToyEvent is dispatched only once per client event.